When recording service attendance, typing something that is not a whole number into the attendance box, and choosing to replace an existing entry for that date and service, makes the app delete the old entry and then fail. The old count is lost and nothing new is saved. The attendance value should be validated before anything is touched in the database. If it is not a number, the user should get a clear message and the stored data should stay as it was.

Right now the save handler reads the morning flag and the date, then counts the rows in tblAttendance for that date and service. If a row already exists and the user says yes to replacing it, the handler runs the DELETE straight away. Only after that does it build the INSERT, calling int.Parse on txtAttend.Text inline. A blank or non-numeric entry therefore throws after the delete has already happened, and the user loses the earlier figure. The existing comment near the delete even notes this.

The fix is to parse first. At the top of the handler, before the count query, I'll call int.TryParse on txtAttend.Text. If it fails, I show an exclamation MessageBox under the same "Service Attendance" caption and return, so no query runs at all. The INSERT then uses the parsed attendNumber, and the comment by the delete changes to say the value has already been checked. I could have wrapped the INSERT in a try/catch or a transaction, but the only failure I know of is the parse. Validating up front is simpler and also avoids a pointless count query. Whether DataManager supports transactions would need a separate look.

Edge cases are empty text, whitespace, decimals and values past int range. TryParse rejects all of them, while a leading minus sign is still accepted as before. Tests should check that invalid input with an existing entry shows the message and leaves the row alone, that no replace prompt appears for bad input, and that a valid number still replaces or inserts the row and resets the box to "0".